The bug report window has two problems. Closing it without sending leaves the simulation paused. A failed send still shows the thank-you message and never reports failure, so the user wrongly believes the report went through. Closing should resume the simulation. A failed send should bring the report window back so the user can retry, with no thank-you.

In BugReport, closing the window goes through the branch that only calls HideWindow, so the time scale stays at 0 after opening. The sending coroutine also ends with toReturn(true) no matter what the web-client callback reported. The caller's failure branch, which only logs "ERROR", therefore never runs, and the thank-you fade happens even when no relay could be reached. I will capture value.Key into a local flag inside the callback and pass that to toReturn. The callback already has the real outcome, so threading it through is simpler than adding a separate error path. On failure I will hide the loading indicator and fade cgr_bugReport back in rather than leaving the user on a blank screen. The close path also needs TriggerChangeTimeScale(1).

In the shell test, I will first open and close the window and assert that timeScale goes from 0 back to 1. Then I will zero the thank-you alpha, send, and check that the zip still contains the expected entries. After the send, with no relay reachable, thank-you alpha should stay 0 and cgr_bugReport alpha should be 1.